The test that runs the tool twice and checks both reports calls `Report(dir, 1)` and `Report(dir, 2)` twice each. That means reading and parsing each report repeatedly for no reason. Each report should be read once and then checked, so the test is clearer and does less redundant work.

Right now this test runs the tool for "1" and "2". It then calls `Report(dir, 1)` once for the length assertion and again to index element 0, and does the same for `Report(dir, 2)`. That is four report reads where two would do. It also means the length check and the content check could, in principle, look at different reads if `Report` does anything beyond returning stored output. I have not confirmed what `Report` does internally. Probably it reads lines from files under `dir`.

The fix is to capture both results into locals, `first` and `second`, declared together as `string[]`, before any assertion runs. Each assertion then uses its local. The expected strings stay exactly as they are: a length of 2 for each report, and the first lines "2001 [月營收年成長= 25%] [累計月營收成長率= 5%]" and "2001 [月營收年成長= 21%] [累計月營收成長率= 6%]". Behaviour under test is unchanged. Only the test's structure changes, and nothing else needs updating.